Several UI scripts use local variable names that say something different from what the variables hold. In the quiz screen, the tips manager is called "ConstDataMgr", the UI asset bundle is called "VaultLibAsset", a random list index is called "Random", and the name of the right/wrong mark is called "FolderName". Other screens have similar names like "intro1" or "go". These names mislead anyone reading or changing the code. I want them to describe what they hold, so the scripts are easier to follow. Nothing the player sees or does should change.

In CAnswerUI, several methods start by fetching CGameDataMgr.Instance.TipsDataMgr into a local called ConstDataMgr. They then call GetTipsText or GetTipsData on it to fill in the remaining-time text, the question number, the multiplier label, and the reward dialog. The name points at a constants table, but the object is the tips manager. The sprite loading has the same kind of problem: the bundle comes from AssetBundleManager.GetAssetBundle(GameDefine.UIAssetBundle) and is stored as VaultLibAsset. That happens in four places: the question setup, the next-button reward, the reward dialog and the failure dialog. None of them has anything to do with a vault. In the answer handler, the string that picks between "ImageWrong" and "ImageRight" is called FolderName, though it names a child mark object. In the option shuffle, the index is an int called Random. Since the same block calls UnityEngine.Random.Range, that name is confusing to read.

Nothing here is broken. The problem is that the names describe something other than what the variables hold. I will rename ConstDataMgr to TipsDataMgr, VaultLibAsset to UIAssetBundle, Random to RandomIndex, and FolderName to MarkName. The first two new names match their source expressions: the TipsDataMgr property and the GameDefine.UIAssetBundle constant. The other UI classes get the same treatment. In CPlayerTopUI, "Manager" becomes TipsDataMgr. In CFireRaidUI, "NowStamp" is really a reset timestamp, "nowTime" is tomorrow, and "NowTime" is remaining seconds. In CDoubleIncomeUI, intro1 through intro4 get names for the texts they fill. In CCardUI, "go" is the CardInfo prefab, and in CMedalUI the loop variable that holds one CMedalData is misnamed "MedalDataMgr".

I could have pulled the repeated tips-manager and bundle lookups into fields so each method stops fetching them. That would change when the lookups happen and widen the change beyond readability. I am keeping each variable where it is and changing only its name, so the behavior stays the same. A global search-and-replace is also risky. ConstDataMgr may mean something legitimate elsewhere in the project, so I will rename per method instead.

The main hazard is a missed use. In the question-setup method, ConstDataMgr is declared near the top, and it is used again much later inside the AnswerData block for the 2029 multiplier text. That use also has to become TipsDataMgr, or the method will not compile. FolderName is set in two places, at its declaration and in the correct-answer branch, and read again at the end of the handler, after the timer cleanup. All of these spots have to change together.

I also need to check for shadowing. A local named TipsDataMgr only reads cleanly if CAnswerUI has no field or property of that name, and the same goes for UIAssetBundle. CCardUI already uses a UIAssetBundle variable, so CAnswerUI and CBaseUI probably need a look for a member with that name. The accesses through CGameDataMgr.Instance and GameDefine are qualified, so they are not affected. Renaming Random to RandomIndex removes any doubt about the type name, and the calls to UnityEngine.Random stay fully qualified.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, a manual pass should show that the quiz screen still looks and works the same. The countdown and its 2026/2027 texts should appear as before, and the question number, reward icon, reward amount and multiplier label should still fill in. Options should still shuffle without repeats, and tapping one should show the correct right or wrong mark. The success and failure dialogs should list reward icons and amounts as before. The fire raid reset countdown, the income screen texts, the card list and the medal list should also look the same as before.